On systems where the decimal separator is a comma, such as German locales, the music volume slider in the menu misbehaves. The Flash UI always sends numbers like "0.5", but the game parses them using the system locale and reads the wrong value. Volume changes should work the same on every locale.

The menu test drives the Flash callbacks directly, and onMusicVolumeChange gets the string "0.5". In SORT_UI that handler calls float.Parse with the current culture, as does onSfxVolumeChange. Under de-DE the dot is not the decimal separator, so the volume comes out wrong. The fix parses the Flash strings with the invariant culture, because the Flash side writes its numbers with a dot no matter what the system locale is. The call that rebuilds the string from the profile's music_volume must then format with the invariant culture too, or the round trip breaks. The level editor's XML writer has the same problem and gets the same kind of fix.

In this test I switch CurrentCulture to de-DE only around the Flash call and restore it in a finally block, so other tests are not affected. The existing assertion that the camera's audio volume is exactly 0.5 then covers the regression.